The grid sheet theme ignores its font and border settings. The header, body, values, row-stripe and column-stripe elements take their background colour from the theme, but their text font and cell borders never come through. No error appears; the styling simply goes missing. Each of these five grid elements should use the font and border the theme defines for it, alongside its colour, so that themed grids look the way the theme describes.

Each of the five elements is built as a GridThemeElement from three entries of Definitions: a colour, a font and a border, keyed by element number ("2body", "2font", "2border" and so on). The entries are crossed. The "Nborder" entry is cast with `as ThemeFontDef` and the "Nfont" entry with `as ThemeBorderDef`. A border definition is not a font definition, so `as` returns null instead of throwing, which the nearby comment already notes. Each element therefore ends up with a valid colour and a null font and null border. That matches the symptom: colours work, fonts and borders silently vanish.

The casts match the constructor's order of colour, font, border, so the types are correct and only the keys are swapped. I will swap the keys in all five constructions instead of swapping the casts. Swapping the casts would change the order of the arguments, and they would no longer line up with the parameter types. I will keep the element numbers 1 to 5 and the GridThemeElementNames the same.

If a theme really does lack a font or border of the expected type, `as` still yields null. Whatever consumes these elements probably has to tolerate that, which is worth a look. Alongside this, the widget document's FontDefs and BodyColorDefs are also being widened to include WidgetHeader, so the widget title box picks up the widget header font and body colour. A test should build a theme with distinct font and border definitions for each number. It should then check that every element's font and border are non-null and are the matching "Nfont" and "Nborder" instances.